In the test host's built scene, the tablet header's currency display does not treat its gems counter as the hard currency. Tests that run through header UI where premium currency is handled therefore see the gems counter act like a soft-currency counter. The built header should have its gems counter marked as hard currency in both the sub-prefab's live instance and its prefab.

The host's scene setup walks every TabletHeaderWindow. For each CurrenciesGUISubPrefab it visits both sub.Instance and sub.Prefab, so what gets built matches whether the header uses the already-spawned instance or spawns a fresh one. For each CurrenciesGUI it reaches private fields through reflection: it gives initialSplashParticles a ParticleSystem and fills softCurrencyPrefab and hardCurrencyPrefab with a CurrenciesGUIparticles pool. It never touches the counter that HardCurrencyGUI points to, so that counter keeps its default isHardCurrency, which is probably false. Anything that branches on that flag then treats gems as the soft currency.

The fix sits inside the same loop over Instance and Prefab, so both copies agree. HardCurrencyGUI is reachable directly on the currencies object, so I don't need the reflection helper for the object itself. I set its private isHardCurrency field with SceneBuilder.Set, the same way the surrounding code sets serialized fields, and I update the comment to mention the gems counter. A test should go through the header and check that the gems counter behaves as hard currency, for example that it shows the player's gem balance and not coins. It should also check this on a header spawned from the prefab, not only on the live instance.